The batch-audit handler for subcontract back bills uses its own names for the bill type, the operation-log types, the audit status and the message type. The sibling handlers for self-made receive, share-fee and material-back bills are moving to one shared set of names, and this handler still uses the old ones. It should use the shared names so that it loads and audits the same bill type as the rest of the subcontract flow. Its log entries and status checks should then match the other batch-audit handlers, and the project should build once the old names are gone.

Today this handler loads the bill and runs the maker audit with `Models.BillType.SUBCONTRACT_BILL`. It writes a maker log entry tagged `BillOperationType.SELF_MADE_BILL_PASS`. When `passParams.IsSuccess()` holds and `IfAudit == IfAuditStatus.Done`, it writes a `SELF_MADE_BILL_ALREADY_AUDITED` entry. If the draft and `LIMIT_AUDIT_BILL_AUTO_PASS` conditions hold, it batch-passes the bill and writes `SELF_MADE_BILL_AUDIT`, but only when `passResult.Result.Type == MsgType.SUCCESS`. Every one of these is a handler-specific spelling. The sibling handlers use other one-off spellings for the same ideas: `IfAuditStatus.CompleteAudit`, `AUDIT`, `无需审核`, `MsgType.Success` and `SUCCESS`. Those handlers are being moved onto a single set of names, so this file has to follow, or it will probably stop compiling once the old aliases go.

The fix is a straight rename at every use site. The bill type becomes `SUBCONTRACT_TASKBILL_VCHTYPE`, used the same way in the `LoadBillInputDto`, the `DefaultLoadBillObjectMapper` and `AuditingWayOfMakerParams`. The "already approved" check becomes `IfAuditStatus.AuditedPass`, the batch-pass success check becomes `MsgType.WithOk`, and the log tags become `Pass` and `AuditedPass`. I don't want to keep the old names as aliases pointing at the new values. That would leave two spellings in circulation, which is the problem being removed. The structure of the method stays unchanged: same conditions, same amount (`Details.Sum(a => a.CostTotal)`), same order of log entries, and the same true/false final flag on each call.

The main risk is choosing the wrong target member. The bill type must be the one the subcontract back bill is actually stored and configured under. If it isn't, `LoadBill` returns null and the handler reports failure, or `MakerAudit` finds no audit route. I also need to check the operation-type choices against the sibling handlers. The others log the maker step as `Add` or `AutoAdd` and the final pass as `Pass`. Here the maker step maps to `Pass` and both later entries map to `AuditedPass`, so that mapping needs a look before I settle it. The status check matters in the same way. The sibling handlers also compare against `AuditedPass`, but one uses `NoNeedAudit`, so I should confirm which value the maker audit returns for a bill that needs no further approval.

Other handlers and any callers that still use the removed names need the same treatment. A test should load a subcontract back bill through this handler with the new bill type and check that it is found. It should also check that the expected log entries are written in order for three cases: maker-only, already approved, and auto-passed draft. Finally, it should confirm that no pass log is written when the batch pass does not return `WithOk`.